The option-list code in the GalmeRex namespace has several misspelled or misleading local and field names. There is a field called paperResourceReswLoader, although it loads the "PaperSource" resource file. There is a resouceKey variable, an array called supportedPassSourceArray, and a list called paperSourceItmes. These names make the code harder to read and search, and "PassSource" in particular suggests something other than paper sources. I want these names fixed so that each one matches what it holds and what the sibling loaders are called. The behaviour and the returned option lists must stay exactly the same.

The class keeps one ResourceLoader per option category: sizeReswLoader for "MediaSize", typeReswLoader for "MediaType" and qualityReswLoader for "PrintQuality". The fourth loader reads "PaperSource", but it is named paperResourceReswLoader. That breaks the category-plus-ReswLoader pattern and reads as if it loads "paper resources". I'll rename it to paperSourceReswLoader, both where it is declared and where it is assigned in the constructor, and at its one use in GetPaperSourceItems.

Inside the quality method, the switch maps the ids 1, 2 and 4 to "DRAFT", "NORMAL" and "HIGH", and anything else to "UNKNOWN". The result goes into a local spelled resouceKey, which then feeds qualityReswLoader.GetString. I'll correct it to resourceKey in every branch and at the GetString call. The switch values and the resource keys don't change.

GetPaperSourceItems stores the result of escprLib.getSupportedPaperSourceArray in supportedPassSourceArray. "Pass" is a typo that hides the link to the method it came from, so it becomes supportedPaperSourceArray. The list paperSourceItmes becomes paperSourceItems. Each paper source is still formatted with "{0:X4}" to build the resource key, so the lookups don't change.

I'm only renaming. The loader field is private and all the renamed variables are local, so nothing outside the class can refer to them. That means no other file should need to change. I'll still search the project for the old field name to be sure, for example in partial declarations. The rename needs to be complete within the file, or the build will fail, which is its own check. The existing behaviour should stay the same, and tests should confirm it. GetPaperSourceItems should return one item per supported id, each named by its four-digit hex key. The quality list should still map 1, 2 and 4 to their names, send other ids to "UNKNOWN", and keep its descending order.